If something fails after the database transaction has already been committed (during the hours-data save, the email sending, or other follow-up work), the method still tries to roll back and reports failure. The data is actually saved. The result should reflect that the save succeeded, and no rollback should be attempted on a finished transaction.

Right now the single catch block at the end of the method always calls objDB.RollbackTrans(true) and returns false. But objDB.CommitTrans(true) runs partway through the try. It is followed by SaveEmpHrsData, the email-sending block and whatever else follows. An exception in any of those lands in the same catch. That means rolling back a transaction that no longer exists, which probably throws or misbehaves, and telling the caller the save failed when the records were persisted. The caller may then retry and create duplicates.

I'll track commit state with a local bool set right after CommitTrans. In the catch, I roll back only when it is still false and return its value. I still store the exception in this.ex so post-commit problems stay visible. Splitting the post-commit work into its own try would work too, but that means restructuring a very long method. A test should throw before the commit, expecting a rollback and false, and after it, expecting no rollback and true.